Log lines produced by the native libraries libMacOSNative and libOsqueryDataSource should reach the agent's log, but only while the agent runs. Forwarding should begin and end at set points in the agent's startup and shutdown order, like the other agent modules.

The native wrapper interfaces here follow a disposable-with-event pattern. INativeProcessEventSource, for example, is an IDisposable that raises ProcessEventRecevied until it is disposed. Nothing gives the two native libraries' log output a defined start and stop point. The agent service now starts modules in sequence (config provider, then log collection, mixed mode, data sources, data target, native main loop) and stops them in reverse. So I want two small contracts, one per library, that each extend IDeemModule from EvteTo.Deem.Common. That means adding the using for that namespace.

I prefer IDeemModule to the IDisposable style because forwarding has to be switched off at a known moment in StopAsync, not whenever the container disposes. Keeping the contracts separate lets DeemAgentService depend only on the libMacOSNative one. The osquery one can be wired where that source lives, which still needs a look.

The implementations and their DI registrations must be updated. A test should pin down that native log lines reach the agent logger only between StartAsync and StopAsync, and that nothing is forwarded after stop.